The accessor that returns the text of the currently selected XML node is named `I()`. Nothing in the name says what it does, and at the call sites it is easy to confuse with the many other single-letter members, such as the entry setter `I(...)`. Callers in the listing parsers, the container parser and the error-message builder should read clearly, with no change in behaviour.

After each `U(...)` or `T(...)` selects a node, this file calls `I()` to read its text, except for Quota. It does this for file entry names, share Etag, Last-Modified and Name, and the Code, Message, Reason and HeaderName parts of a server error. Confusion is easy in spots like `entry.I(I())`, where the same letter is both the FileEntry setter and the node-text reader. Giving the reader a descriptive name, GetNodeText, fixes that. Only the owner's accessor gets renamed. The entry and share setters keep their current names, because other code probably depends on them and changing them here would widen the scope. Quota still goes through `g()`, which looks like a separate numeric read, so I leave it alone.

Every caller has to move to the new name, including the container parser that calls it through `Owner`. In that parser the `CompareNames` calls for "locked" and "infinite" can drop the `(CharsetHolder)` cast. That is only valid if `Owner`'s type exposes `CompareNames` directly, and I still need to confirm it does. The "x-ms-invalid-name" comparison still uses the cast for now. The remaining project files probably call `I()` too, and the build will point them out. There is no new behaviour to test. The existing listing, container and error-parsing tests should pass unchanged, especially the one that checks the "Server Error [...]" text and its optional suffixes.